Today the server tests only check the ranking after scores are posted by hand from the NetTest panel. Nothing checks that winning a story level in the game itself sends its scores to the server and that they come back in the ranking. Add a test that wins level 1 on a fresh device, returns to the map and opens the ranking. The level tab should list the device's account with one level cleared. The star tab should show exactly the number of stars saved for that level. This covers the real game path, not the debug panel.

The existing ServerTests exercise the ranking only through the NetTest panel: tapping Connect, Reg, Login and Score. One test then checks that the level tab can be empty while the star tab holds the panel's value, and another checks "100" rows. Its comment says the level tab "has no scores", which stops being a general truth once a test of mine posts a won level to the same shared ServerFixture. I'll soften it to "may have no scores yet".

For the new fact I reuse BossTests.ToLevel1Boss and BossTests.Fight(120) rather than scripting the fight again. After the win I tap PassLevel/forward, open Main/ranking, and take a "show" on byLevel and then on byStar. I split the output at the last "[UIRanking]" so each tab is asserted on its own snapshot. The level value is fixed: PlayerPrefs should record CurrentProgressMap2 as 0, and the ranking row should read playerValue "1" for DeviceAccount(game), with itemOwn2 "1".

Stars are not fixed, because they depend on how the fight went. So I read the StarC line from the saved PlayerPrefs and count its "True" entries. I assert the count is positive, passing the saved text as the message to help debugging, and expect both the star row and itemOwn2 to equal it. This pins agreement between local save and server without guessing a number. The count assumes StarC lists one True per earned star, which probably holds but needs a look.

Tests share the fixture, so the level tab may already hold other accounts' rows. I therefore match on this device's own account rather than on row order. The file needs System.Linq and Regex imports, which still need checking.